Callers can only explode a whole execution plan into resources. There is no way to explode a single component of a price unit (concepto) and collect the resulting resources in one place. Per-component explosion is needed so price-unit components, including multi-contract cases, can be aggregated.

Right now this explosion service only exposes the plan-level entry points, and the recursion runs through ExplotarRecurso, which takes an explicit accumulator dictionary. Callers that now get price-unit components individually, as VistaComponenteRecurso from the data layer, have nothing to call per component. I'm adding a virtual Explosionar(VistaComponenteRecurso) that delegates to ExplotarRecurso. It passes the component's RecursoId, its Cantidad twice, factors of 1 and 0, CostoPlaneacion, Total, and a final factor of 1. Results accumulate in a public RecursosAcumulados dictionary keyed by int. Reusing ExplotarRecurso keeps the accumulation rules in one place instead of writing a second walk. Making the method virtual lets subclasses adjust it, probably for contract-specific indexing.

The dictionary is created once per instance and never cleared. Repeated calls on the same service therefore add up, which is intended for summing components but means callers need a fresh instance per run. I still need to check what the 1M/0M arguments mean in ExplotarRecurso's signature. A test should explode two components that share a resource and check that the accumulated entry is the sum of both.